When the iTunes player starts, the first status poll runs before the iTunes application object exists, and the timer can fire before it is created too. The initial update then fails or shows nothing. Startup should connect to iTunes first so the first poll reports real track information.

Right now the startup method logs "Running iTunes", calls Dispose, runs _timer_Elapsed once by hand with null arguments, and then builds a 3000 ms System.Timers.Timer and enables it. Only after all that does it create iTunes.iTunesApplication through Activator.CreateInstance from the CLSID. So the manual first tick reads an iTunesApplication that is not set yet. That field is static, and Dispose may clear it, so it is probably null or stale at that point. The timer can also fire on a pool thread before the assignment.

The simplest fix is to create the COM object right after Dispose and before the first manual tick and the timer setup. I could add a null check inside _timer_Elapsed instead, but that would only hide the bad order and skip the first update. A test should check that the first tick sees a live iTunesApplication.